Several test classes each keep their own private copies of the same small helpers. These include looking up an account under the server lock, cutting the output down to the last screen dump, and the login-then-enter-game command prefix. The copies drift apart and every new test class copies them again. The login screen's phone-binding and account/password change test also uses very short pauses, 0.3 to 0.5 seconds, before reading the screen. Those pauses leave little margin for the server round trip. I want one shared set of helpers and a more tolerant login test, without changing what the tests assert.

Right now LoginScreenTests has a private static Find(HostRun, string) that takes run.Server.Lock and returns run.Server.FindAccount(name). SocialTests has an identical copy, plus its own LastScreen. TeamTests writes the same lock-and-find inline. VoiceNoticeTests carries Enter and its own Loaded poller. They all reach into the same HostRun and server, so the natural home for these helpers is HostRun itself. Find becomes an instance method because it needs the run's server. LastScreen and Enter become static because they only work on strings. In LoginScreenTests that means deleting the local Find and calling run.Find("10001") and run.Find("alice") instead. The assertions on Icon, Password and Code stay exactly as they are.

I considered a shared static helper class or a base test class instead. HostRun is already what every test creates in a using block, and it already exposes static helpers like Item, Items and Screen. Putting the account lookup there keeps the locking detail in one place, next to the server it guards. Tests then never take run.Server.Lock just to read an account, though SocialTests still locks directly for mutations such as changing follow counts, and that is fine.

The timing change is separate but belongs in the same pass. In the bind-phone flow the test clicks Button_BindSure and then, after Button_GetTelCode, waits only 0.5 seconds before taking a screen. The later flow waits 0.3 after Button_TelCodeSure and 0.5 after each of Button_AccountSure and Button_PasswordSure. Each of those steps is a request to the server followed by a popup in Label_Pop. On a loaded machine half a second is probably too tight, and a missed popup fails the test for the wrong reason. I'm raising all of these to 1 second, in line with the "wait 1" the same test already uses after Button_GetBindCode. The 0.3 wait between Button_ChangeAccount and Button_GetTelCode is only a local UI transition, so I leave it alone. The flow still has to pass the verification code read from acc.Code, so the lookup must happen after the code is sent, exactly as now.

Moving Loaded changes its shape a little. The shared version takes a count n, orders the players by Id, and returns whatever it has after 600 polls instead of throwing. Callers in VoiceNoticeTests then index [0] on the result. If nothing loads, they would fail on the index rather than on a TimeoutException. That is acceptable for tests, but the call sites need a check to see that they ask for Loaded(1).

The tests should keep pinning down what they did before. The switched account's icon is stored as 1006. A duplicate registration leaves alice's password hash as Md5("abc123"). After binding, "手机绑定成功" appears and the check-tel label shows 13800000001. After the changes, "账号修改成功" appears with Label_Account reading bob, and "密码修改成功" appears. The only differences should be where the lookup lives and how long the script waits before each screen.